When a meal in a feeding plan contains only an annotation (for example "Sin sal") and no foods, setting a desired cooked weight must leave its net weight at zero. Otherwise the meal reports a nonzero served weight that no food provides. This case needs a test to pin it down.

The suite already covers the served-weight logic for containers that hold foods, such as removing a food and recomputing the total. It does not cover a container whose only child is a CIAAnotacion. An annotation is a note with no weight. Assigning PesoCocidoDeseado on such a container is an edge case for the weight distribution, which probably divides among weighted children or scales by their weights. If that code treats the annotation as a contributor, or divides by a zero total, PesoNeto could come out wrong or the code could throw.

I am adding a single Fact next to the other I4 tests. It builds a project, adds a "Lunes" plan, and attaches an "Almuerzo" container holding only an annotation. It then sets the desired cooked weight to 100m and asserts that PesoNeto is exactly 0m. No production code is touched here. If the assertion fails, the distribution logic needs a look next.